The species quantity total for an SN code comes back as 0 whenever the summed WT is fractional, such as 12.5, because the value is parsed as text. A fractional total should be truncated to an int, not dropped to zero. Only a real absence of rows should give 0, so callers can trust the figure.

Today restituisci_somma_quantita reads the single SUM value and runs Int32.Parse on its ToString(). That fails in two ways. An empty result gives DBNull, whose text is empty, so Parse throws and the catch returns 0, which is intended. A fractional sum also throws, so the catch returns 0 for it as well. WT can hold values like 300.5, as the test inserts show, so the text round-trip is the cause of the wrong result. I'll convert the raw value with Convert.ToDecimal and cast it to int. That truncates 12.5 to 12. It also keeps the DBNull case throwing, so the existing catch still yields 0 for no rows.

Parsing as decimal text would keep the culture and string dependency, so I'm not taking that route. The same method in the sibling data-layer class uses the identical Parse pattern. It needs the same fix, and its comment needs the same update. A test should pin a total like 12.5 returning 12, and no matching rows returning 0.